The corps initialisation in CBaseAiCorps is cluttered with explicit float casts. They appear on the soldier-info range and speed fields and on the model-selection check that uses m_corpID. They add noise and make the code harder to read. I want these casts gone, with no change to the ranges, speeds, or model chosen for any corps.

The init method copies legion_range, unit_range, legion_speed and unit_speed from p_soldierInfo into float fields, and each copy has an explicit (float) cast. The model-loading branch also casts m_corpID to float before multiplying by 0.1f and comparing against 5f. The casts make it look as if a narrowing or type change happens here. I want the casts dropped so the conversions read as plain assignments and arithmetic.

Dropping the cast only compiles and only keeps the same value if the source types convert implicitly to float. That holds for integer or float fields. If any of these fields is a double, removing the cast is a compile error, not a silent change. So I need to check the declared types of those four soldier-info fields and of m_corpID. For m_corpID * 0.1f, C# promotes an integer operand to float anyway, so the comparison against 5f keeps the same behaviour. That covers the id-50 threshold and the branch that handles id 90. A check should confirm that the stored ranges and speeds and the model chosen for ids around 50 and 90 stay the same.